The document search in the tabs behaves backwards. While the intelligent search is locked on the free plan, users get the multi-word search across every column. Once it is unlocked, they get a plain as-typed match instead. The search should follow the plan: on the free plan, match the text as typed against the document number only; otherwise, match every word in any order anywhere in the row.

Today funcSearchText splits the text into words when pSearchInteligent is true and keeps it whole when it is false. It then tests the words against the whole row, built by joining every sub-item from funcFillItem. The caller passes true while the intelligent search is locked, so the flag means "locked", and the branches are inverted. I swap them. When locked, the text is kept whole and tested only against d.Num, read through clsFunction.funcGetValue so a null number becomes an empty string. When not locked, the text is split on spaces with empty entries dropped and tested against the full row. An empty text still lists everything before either branch runs.

The other tab implementation has the same inversion. It filters Document properties by reflection, so there I restrict the properties to Num when locked. Existing tests that relied on the old meaning flip to false. A new test should pin that with the flag true, "4521" finds the one matching document by number, and a word that only appears in another column finds nothing.